The map editor tests only prove that panels open and labels change; they never show that editing works. Painting land, flora or fish is not checked against the map as saved or the game a test play starts. The editor can only be reached by test-playing a map and coming back. A test play also passes for an ordinary sandbox game, so its info panel offers no way back to the editor. Painted work has to reach the saved map and the test game. A test play must count as an editor test with a return to the editor, and the sandbox window must remember the map's players when reopened.

Today the `Editor()` helper reaches the editor by a detour. It saves the core map as the user map "_last_tested", starts `PlayTestSandbox` on it, then calls `ReturnFromTestScenario`. That is the only path into the editor the tests have. Because of it, the map being edited and the copy written for test play share one file name, so a test cannot tell whether painting reached the test copy or was always there. The hotkey checks call `ui.ReceiveHotkey` directly, which skips the key bindings. The test-play assertions expect `isSandbox`, so nothing separates an editor test from a real sandbox game.

I want to open a user map straight into the editor under its own name, "isles", and test-play it the way a player does. `ReturnFromTestScenario` already builds the editor game from a user scenario, so I will factor that into a method taking a file name and have the return path call it. While there, the scenario's start markers need creating on open; otherwise the editor shows no markers until after a round trip. The helper then calls this and `Editor()` becomes internal so the input-state and key-binding tests can share it. A `TestPlay()` helper calls `TestScenario`, clicks Play in the `TestScenarioSandboxWindow` and returns the "_last_tested" scenario, so each test can check both the written map and `Game.instance`. A `Press` helper sends real key presses through the bindings. That way the hotkey checks use Alpha4 and Alpha7, and the key-binding test can show that a rebound key works in the editor.

Faking a test play by calling `PlayTestSandbox` with a hand-built file is an option the code suggests, but it would skip the step that matters: the editor writing its current map. Going through the window covers that.

The edge cases are where the tests have to be exact. For the sculpt brush, one click at (4,4) with size 5.5 and flow 3 should lift every land layer whose squared distance from (4,4) is at most 30.25 to 3 and leave the rest at 0. At least one layer must stay 0, so the bound is real. With the brush size changed to 1, a click on land should bring five tiles' corner to 6. A click at (0,0), on water, should change nothing, so every other layer stays at 3 or below. For flora, I place a flower at (7,1) before filling up to the limit, so the filler loop now starts at 9. The saved row must read "~~*BTT.*~~~~", and the test game must hold the flower and the boulder. For fish, two clicks on water and one on land at (2,1) should add exactly two. Row 0 must start "FF~" and tile (1,0) must hold one water occupier. After returning and clearing all fish, no FISH character may remain in a fresh test play.

The test game must report itself as a scenario test rather than a sandbox. Its info panel should show the editor-test group and hide the sandbox group, and returning from it must land back in the editor with the map's empty title intact. The mission-info test, which expected the sandbox header to win, needs updating to match.

Last, reopening the sandbox window for "isles" after a test play must know the map has two players. With AI on Normal, the territory toggle stays on and cannot be switched off, and the game starts at Normal difficulty with territory enabled. The start-marker test should also check that the headquarters sits where the marker was moved.